Several rough edges in the configuration profile library need fixing. On a fresh machine, signing and saving a profile fails if nothing has been saved before, because the profiles folder does not exist yet. Cloning a plain payload should keep its display name, description, identifier and version. A profile whose consent text has only a non-default locale should open with empty consent text rather than failing.

Today SignWithCertificateCollectionAndSave opens a FileStream under the "Configuration Profiles" folder without making sure the folder exists, so it only works after an earlier Save has created it. The existing Job04 test hides this by calling profile.Save() first. Signing also sets IsSigned after the finally block, so a failed write still marks the profile signed, and fileUri is never set. Reading consent text casts consent[kPayloadConsentTextDefaultLocale] directly, which probably throws when only "en" is present. Payload.Clone builds a new Payload from the dictionary but apparently doesn't run InitializeWithDictionary, so the common fields are lost. I'll create the directory before writing, set fileUri and IsSigned only after a flushed write, read consent through PropertyNotificationBase.StringForKey with string.Empty as the fallback, and call InitializeWithDictionary in Clone. ToDictionary fires change handlers while it rebuilds payloads, so I'll save IsDirty at the start and put it back at the end. I'll also wrap the StreamWriter writes and the resource stream so they get closed even on error.

For tests, Job04 deletes the profiles folder under DataHome and drops the earlier Save, so signing has to create the folder itself. The clone test checks all four fields on a Payload copy. The consent test rewrites the "default" key to "en" and expects empty ConsentText.